When the pipe connection faults and automatic reconnect is enabled, the client never reconnects. The check timer keeps firing, but nothing happens until Disconnect is called. The client should recover on its own after a lost connection, which is the point of the reconnect setting.

Right now Connect, inside the lock on _syncTimer, returns early whenever _pipe is non-null. PipeFaulted unhooks the Faulted handler, raises OnConnectionLost and, if _reconnectInCaseConnectionLost is set, calls StartCheckTimer. It never clears _pipe, so _pipe still points at the dead channel. When the tick calls Connect, the guard sees a non-null _pipe and returns, and the reconnect never happens. The comment there says IsConnected would handle this, but that check is never reached.

I'll switch the guard to IsConnected, which probably reads the channel state and is false for a faulted or closed pipe. Connect then goes on and replaces the old channel. I'm not nulling _pipe in PipeFaulted, because other code may still read it between the fault and the reconnect. I still need to check that Connect disposes or aborts the old channel before it overwrites it, and that IsConnected is safe to call under the lock. A test should fault the channel with reconnect enabled and check that the next tick gives a new, open pipe. It should also check that Connect on a pipe that is already open does nothing.